The dashboard's device panel still assumes the old per-company setup, but the connector now signs in to Crew and gets its devices from there. Discovery, add, edit and delete, saved device credentials and the fetch-users view all still expect the old company selection and old device fields, so they no longer work against a Crew session. Device management should run entirely on the signed-in Crew session and Crew's device records, with new devices getting their id from Crew. Delete should ask for confirmation in the app's own dialog, and a single click on a row should not open its logs.

Right now this part of the dashboard is keyed on `_activeCompany` and `_discoveryService`. It reads `DeviceName`, `Ipaddress`, `DeviceId` and `BranchCompanyId` off a device. It keeps credentials through an instance `_credentialStore`. The fetch-users bootstrap loads a cache per company with `FetchUsersCacheService.ReadCache(companyId)`. Once sign-in goes through Crew, the session carries the `CompanyId` and devices come back as Crew records with `Id`, `Name`, `Ip`, `Way` and `CompanyId`. Every one of those references points at something that no longer fits, so the device panel stops working.

The fix is mostly a straight move onto the new model. Every `_activeCompany` check becomes `_session`, and `_discoveryService` becomes `_discovery`. Credentials go through the static `DeviceCredentialStore`, keyed by the Crew device `Id`. Save passes the company id from the session, and delete passes the device's own `CompanyId`. `DeviceGroupService` now takes Crew `Device` objects. I could give it overloads that accept the form's `AddDeviceRequest`, but that would tie the service to a window type. Instead I give `AddDeviceRequest` an implicit conversion to `Device`, so the existing `AddDeviceAsync(input)` calls keep compiling. The conversion sets `Id` only when editing; a new device gets its id from Crew. It parses `Port` and falls back to 0 if the text is not a number, and it maps a blank SQL database name to null.

Several helpers leave this file because the new dashboard file takes them over: `OnDiscoveredDevice`, `SetDiscovery`, `HideDiscoveryPanel` and `StopSpinner`. The calls that remain have to match their new signatures. `SetDiscovery` now takes `isError` instead of `showLinkAction`. `StartSpinner(string)` now calls a parameterless `StartSpinner`. I need to confirm that overload really exists and does not resolve back to the string version. The company selector is enabled when `cmbCompanySelector.Items.Count` is above zero, instead of using a separate options list. When there is no session, the logs button runs `InitializeCompanySelectorAsync`.

Some details need care. The row handler is probably attached to a mouse-down event on the `Border`, so it must check `e.ClickCount == 2`; otherwise one click opens the logs. The Way lookup in `WayOptions` flips which tuple item is the shown label and which is the stored code, so the lookup has to match that order. The edit form now picks the device's `NormalizedWay`. The delete confirmation uses the app's own window with the device's `Name`, not a `MessageBox`.

The fetch-users bootstrap now reads per device from `FetchUsersStatusStore`. If `_currentFetchUsersDevice` is null, the cache comes back null, so the loop that follows has to handle a null sequence. Exited users carry `Tracked` true with `OperationResults` 0, which keeps them apart from tracked users. `FetchedUserRow` now uses `BiometricDeviceId` and `Name`. The visibility check moves to `pnlFetchUsers.Visibility`, and the tab field becomes `_fetchUsersActiveTab`.

Tests should run the service layer against a signed-in Crew fixture. Adding a device should make it show up in the list with a numeric id assigned by Crew. Deleting it should remove it from the list and mark it as deleted locally. A separate test of the conversion should pin down four things: an edit keeps its id, a new device has a null id, a port that is not a number becomes 0, and a blank SQL name becomes null.